When a settlement is made on Banking › Settlement, the check number it uses is not remembered as used on the From account. The next settlement is probably offered the same number again. The saved settlement also does not keep which bank it was paid to, or the payee name. So Settlement History cannot say where each settlement went, and the settlement report cannot show the From and To banks.

Wanted: each check settlement uses up the next check number of its From account, the way a written check does. The history shows "To: <bank>" for each settlement. The report reads "From <bank> to <bank>".

Today the settlement routine on FinancialEntity builds the settlement transaction and sets its posting date and posted flag. It sets the check number only when the settlement type is Check. Then it calls DBNew and goes on to pay out each entity's balances. It never stores the PayTo name on the transaction. It never records the To bank account anywhere. It never tells the From account that a check number was used. So the number on the screen is never consumed, and the history and report have nothing to name as the destination.

The history and the settlement report most likely read the target account from the transaction's detail, since that is where a target bank account belongs on a transaction. The natural fix is to write a TransactionDetail alongside the settlement, carrying its TransactionID and a TargetBankAccountID of ToBankAccountID. Adding a new field on the transaction header is the other option, but the readers probably already look at the detail, so that route would mean changing them as well. I should still confirm how the history grid fills its SourceDestination column. I also set PayableTo from PayTo so the payee typed on the check is kept.

For the check number, I would rather not have the screen bump the counter itself. A written check goes through GlobalSettings.UserOptions.SetLastCheckNumber with the number and the account. Calling the same thing from the settlement routine, with SettlementNumber and FromBankAccountID, keeps one rule for every place a check is cut. It should happen only for the Check settlement type. Other settlement types have no check number, and touching the counter for them would be wrong.

Edge cases come mostly from the test setup. The screen needs a sweep entity, so the test sets UserOptions.SweepEntityID to a fresh site fund and puts the old value back afterwards. The To combo lists banks that residents bank with. So each target bank needs a resident with a positive balance whose PrimaryBankAccountID points at it, and the bank list has to be reloaded after they are created. Amounts and dates depend on culture, so I pin the thread culture to en-US and restore it in Finally. The screen loads its combos lazily. Pumping messages for a moment before picking the target avoids a race, and I fire cmbToBankAccount_SelectionChanged directly after setting SelectedIndex.

The test itself makes two settlements in a row from the one screen, each to its own bank, with "select all" checked. Each time it reads the check number the ucCheck control offers before saving. It asserts that no dialog was raised, that the second number is one past the first, and that the From account's LastCheckNumber now equals the second. The second check only passes if saving really advanced the counter.

Then the test opens Settlement History. It picks the two rows by check number and sorts them by it. It asserts their SourceDestination text reads "To: " followed by each target bank's name, in order. Finally it selects the first row, clicks View, and asserts that no dialog appeared. It joins the text of every report page and checks it contains "From <From account name> to <first target name>". That pins down that the detail row carries the target through to the report.